The Kardex stock reconciliation leaves progress indicators open. The per-article increment used during the stock comparison and the indefinite "Bestand aus Kardex lesen" indicator are started and never released. This matters most when a run aborts or fails partway through, and for runs made by the background reconciliation service. Both indicators should always close when their phase ends, including on errors or aborts.

Right now `Fortschritt.UseIncrement(...)` returns an `IProgressIncrement` that goes into `schritt`, and `schritt` is never disposed. The loop can stop early on `Fortschritt.HasAborted`, and exceptions can escape it, so the increment stays open. `Fortschritt.UseIndefinit(...)` is called as a bare statement and its return value is dropped. Since both calls hand back something meant to be scoped, the cause is probably missing disposal, and the fix is to tie each indicator's lifetime to its block.

For the increment I'll use a using declaration, so it is disposed when the enclosing scope exits, whether by normal completion, abort or exception. For the indefinite indicator, a using statement wraps the existing `SqlConnection` using block, so it covers exactly the reading phase. I still need to check that `UseIndefinit` actually returns an `IDisposable`. Closing each indicator explicitly on every exit path would miss exception paths, which is why I'm not doing that. A test should check that after a full run through the service, and after an aborted run, no progress scope is left open.